The generated COM wrappers in the ServiceModel configuration namespace, such as X509PeerCertificateElement, still point their interface, conversion operators, Equals and AsClrObject at VallaRel.Common.IClrObject and VallaRel.Common.ClrObject. The shared object types now belong in the root VallaRel namespace, so these wrappers no longer match the rest of the library. Their GetType and AsPointer also return raw System.Type and System.IntPtr rather than the library's own VallaRel Type and IntPtr types. Each wrapper should use the root-namespace types consistently, so COM clients see one uniform surface across every generated class.

Right now X509PeerCertificateElement implements VallaRel.Common.IClrObject. Its two implicit operators convert to and from VallaRel.Common.ClrObject, Equals takes a VallaRel.Common.ClrObject, and AsClrObject returns one. GetType is declared as returning System.Type and AsPointer as returning System.IntPtr. The sibling wrappers OneWayElement, TcpTransportSecurityElement and NonDualMessageSecurityOverHttpElement have exactly the same pattern, so this is a signature-level retarget repeated across the generated classes. The ask is a uniform surface: the shared wrapper abstractions should be referred to by their root VallaRel names, and GetType and AsPointer should expose VallaRel types instead of bare framework types.

I'm changing only the declared types and leaving the bodies alone. The helpers stay where they are: Equals still unwraps through VallaRel.Common.ClrUtils.UnwrapObject, AsPointer still calls VallaRel.Common.ClrUtils.AsPointer, and AsClrObject still calls VallaRel.Common.ClrUtils.AsClrObject. GetType still casts the inner element's type to System.Type, which makes it the main spot to check. Those bodies only compile if VallaRel.Type accepts a System.Type, probably through an implicit conversion. In the same way, VallaRel.IntPtr has to accept whatever ClrUtils.AsPointer returns, and VallaRel.ClrObject has to be what ClrUtils.AsClrObject produces. I'll confirm those conversions exist rather than assume them. I could rewrite the bodies to construct the new types explicitly, but keeping the bodies unchanged keeps this edit mechanical and the generated files uniform. The DispId values stay unchanged, so COM dispatch ordering is unaffected.

The null handling in both implicit operators is unchanged: null maps to null in both directions. Other generated wrappers and any handwritten callers that still name VallaRel.Common.ClrObject or VallaRel.Common.IClrObject also need updating, and that still needs a search. A test should round-trip an element through the ClrObject conversions, including null. It should also check that Equals against a wrapped copy of the same element is true, and that GetType and AsPointer return the VallaRel types carrying the underlying element's type and pointer.